When the vault is disconnected and then connected again, the main window shows the same tab views it built the first time. Those views rebuild their rows while they are being shown again, and the rows' bindings lose the ancestor they resolve against, so binding errors appear. The Setup screen already avoids this problem. After a second connect, every tab (Routes, Credentials, MCP Funnel, Filters, Settings and the rest) should come up clean, with no binding errors. Settings export should keep asking for the save path through the window that is currently shown.

Right now MainWindow builds a single readonly TabControl in its constructor, adds every tab there, and then ShowScreen sets Content = tabs each time the vault opens. The closed branch already makes a new SetupView each time. A comment beside it explains why: the old view's buttons would be rebuilt while shown, losing their bindings' ancestor. The tab views have the same problem, and it only shows up on the second open, which the guard test never exercised.

I'll do for the tabs what I already do for Setup. The field stops being readonly. A method creates a new TabControl with the same margin, clears reloads, re-adds every tab, hooks SelectionChanged, and returns the control. ShowScreen sets Content to that result and then selects index 0 and reloads. The OpenChanged subscription and the first ShowScreen call stay in the constructor. I'm not going to try to repair the reused views in place. The rebuild-while-shown behaviour is inside the views and bindings, and a new instance is the fix already known to work. Clearing reloads matters: without it, stale actions would pile up and ReloadSelected could index into old entries. The view models are shared singletons from Composition, so only the views are new.

That breaks one assumption. SettingsView only sets PickSavePath when it is still null, so after a reconnect the view model would keep the old, detached view's picker. That guard has to go, so that the newest view always wins. The screens guard test should connect, disconnect, connect again with a fresh single-use store, run the dispatcher jobs, and assert that no binding errors are collected.